In the spin-result handling that records win indicator data into `_spinWinsRepository`, the frame lookups are held in locals named `firstOfTypeOrDefault`, `firstOfTypeOrDefault2` and `firstOfTypeOrDefault3`. These names only echo the helper that fetched them. They do not say which frame each one holds: the mini-game, scatter or bonus-wheel frame. That makes the branch logic harder to read and review, and easy to get wrong when editing. Please give these locals names that say what they hold. Behaviour must not change: the same events and data are recorded in the same cases.

Today the method gets frames from `result.Frames` with `GetFirstOfTypeOrDefault<T>()` in three places: for `MiniGameFrameModel`, `ScatterGameFrameModel` and `BonusWheelFrameModel`. Each result goes into a local named after the call, numbered 2 and 3 for the later ones. Each block checks that the frame is non-null and `IsPlayed`, then adds entries to `_spinWinsRepository` and returns. The mini-game block also checks `HasRewards` and whether `Rewards` contains a `BonusWheelWin` or `BeforeScatterIntro` event. The scatter block adds `BeforeScatterIntro` with the real data and `BeforeScatterOutro` with `WinIndicatorData.Empty`. The bonus-wheel block adds `BonusWheelWin`. The logic is fine. The trouble is that a reader has to look back at each declaration's generic argument to know which frame a condition is testing, and the numeric suffixes invite mix-ups.

I'll rename the three locals to `miniGameFrame`, `scatterGameFrame` and `bonusWheelFrame`, and update every use in their blocks. That covers the `IsPlayed` check, the `HasRewards` checks and the two `Rewards.Any` calls on the mini-game frame. I could also use `var` or fold the lookups into pattern-matching conditions. That would change the structure as well as the names, so it is more than I want in a pure readability change. Keeping the explicit types and the same order of checks keeps the review trivial.

The edge to watch is scope. Each local is declared once and used only in its own `if`. The early `return`s mean the order of precedence stays mini-game, then scatter, then bonus wheel. The lambdas use their own parameter `r`, so nothing they capture is affected. I should check that none of the new names clash with an existing field or local in this method. They are plain nouns, so a clash is unlikely, but the compiler will tell me anyway.

No other files need to change, because the locals are private to the method. Any existing tests of this recording logic should pass unchanged. Where coverage is thin, a test should pin down what goes into the repository for each case. A played mini-game frame with `BonusWheelWin` and/or `BeforeScatterIntro` rewards should record those events. A played scatter frame should record the intro with the data and the outro as empty. A played bonus-wheel frame should record `BonusWheelWin`. When the frames are absent or unplayed, nothing from these blocks should be recorded.